The shared runtime library cannot start or shut down under the Linux runtime. Startup and licence handling call straight into WPF: the application dispatcher, the tag picker, the tray icon, and dispatcher-scheduled work. On Linux there is no WPF application, so these calls fail and the runtime breaks before it is usable. The runtime should start on Linux and keep its core duties, such as the system-tags timer and engine startup. When the licence stops being valid on Linux, it should log a critical message and end, with no dialog. Windows behaviour must not change.

Today the startup path assumes a WPF host at several points. It attaches TagPicker_CanCreateNewTag to TagPicker.CanCreateNewTag twice. It hooks Dispatcher_ShutdownStarted on System.Windows.Application.Current.Dispatcher and calls CreateIcon. Outside a test context it starts m_timerStop against checkOnMutex and queues StartBackgroundWork on the dispatcher at ApplicationIdle priority. LicenseShutDown invokes ShowLicenseInvalid on the dispatcher and blocks the timer thread until it returns. Under the Linux runtime, Application.Current is probably null and there is no message loop, so each of these either throws or waits on a UI that never exists.

I don't want to scatter RuntimeInformation checks through every method. I'll route the UI-bound calls through OnWindows, a helper that runs an action only on Windows. The other startup files use it the same way for the crash window, Application.Current.Shutdown, CleanTemps and the migrator check. A lambda reads well even for event subscriptions, and CreateIcon can be passed directly as a method group. The obvious alternative is to split the class into Windows and Linux partials. That would duplicate the long startup sequence, which is sequence-sensitive: engines are paused, system tags are set, and then they are unpaused. It is better to keep one sequence and skip only the UI steps.

LicenseShutDown is the one place where skipping alone is not enough. The runtime still has to end when the licence is no longer valid. On Windows it keeps the dispatcher invoke. Elsewhere it calls KillRuntime with StringTable.License_NotValid_Anymore, closeSplash false and MessageSeverity.Critical, so the reason gets logged and the process ends. I'm giving KillRuntime defaults for message and closeSplash. That lets it be called without arguments, probably from other code that needs a plain shutdown. The existing callers all pass explicit values, so nothing changes for them.

Some things here are worth a second look. m_timerSystemTags is still created on every platform, which is what I want, because the system tags must keep updating. The mutex watch timer and the background work, however, will no longer run on Linux. I need to check whether anything in StartBackgroundWork is needed there, and whether it should later get a non-dispatcher path. The two TagPicker subscriptions both become Windows-only. Their comment refers to a fixed line number, so I'll reword it to "below", since line numbers drift. Several using directives in this file (ScriptEngine, RecipeEngine, OPCUAServerEngine, RecipeEditor.Helpers, Kernel.Runtime and others) are no longer needed, so I'll drop them. The sibling files get the same cleanup, and where names become ambiguous they gain aliases such as Program and LicenseInfo.

Elsewhere, dialogs that used to go through CustomMessageBox now go through HandleErrorByOS, so the hash-mismatch and UA+ path errors report correctly on both platforms. The async CheckAllEnginesStartedAsync variant goes away in favour of the blocking CheckAllEnginesStarted. Any remaining direct Application.Current or dispatcher use in files I haven't touched still needs a look before Linux startup can be called complete.

A test should pin down a few things. On a non-Windows platform, startup must complete without touching Application.Current. The system-tags timer must still be created. LicenseShutDown must reach KillRuntime with critical severity and the licence-invalid message instead of invoking the dispatcher. On Windows, the dispatcher invoke, the shutdown hook, the icon and both timers must still happen as before. The isTestContext branch must still suppress the mutex timer and the background work on both platforms.